When a toolbar layout is saved and loaded again, from binary or XML, into the same manager or a new one, toolbars can land on different dock rows than they were saved on. A toolbar that comes earlier in the collection takes the row of one that comes later. Loading a layout should give back exactly the row arrangement that was saved.

AddToolbarsToDockAreas walks the toolbars collection in its own order and hands each visible toolbar to the manager's AddToolbarToDockArea. Collection order has nothing to do with dock layout. If MainMenu is first in the collection but was saved on row 1 below Standard on row 0, it is added first and seems to take the top row, pushing Standard down. EndInit does not have this problem because it adds toolbars in dock position, row and column order. I'll do the same here: copy the collection into an ArrayList, sort it with UltraToolbar.ToolbarDockPositionComparer (probably the comparer EndInit already uses, which I should confirm), and iterate the sorted copy. Sorting a copy leaves the collection's own order and indexing as they are. The VisibleResolved check stays in place.

The test should build this exact case in the example form. Setting MainMenu's DockedRow to 2 and pumping leaves it on row 1 with Standard on 0, which shows that rows are compacted. It then saves both binary and XML. It checks the rows after LoadFromBinary into the same manager, and after LoadFromXml into a fresh manager on an empty shown form, because both load paths should reach this method.